In EnemyController, the field that holds an enemy's unmodified movement speed is named `curspeed`. The name suggests "current speed", but `speed` is the current value and `curspeed` is the reference that slows, rope and shock effects restore from. Subclasses get confused and tend to scale from the wrong value. Rename it so the meaning is plain, and keep behaviour unchanged.

The initialization path sets `curspeed = speed` right after computing armor and HP, and nothing in EnemyController writes to it again. Every status effect reads it as the reset point. EndRope, EndSlow and the shock-end method restore `speed` from it, and the slow scales it by `(100 - percent) / 100f`. So it is really the base speed, and the "cur" prefix misleads. The subclasses show the risk. MonsterTree1 and MonsterTree2 carry comments explaining that they scale from `curspeed` rather than `speed` so the boost doesn't stack, and that comment only makes sense once you know `curspeed` never changes. I'll rename the protected field to `baseSpeed`. I won't add a property or a separate getter, because the field is protected and only read internally or by subclasses.

Because the field is protected, every subclass that touches it has to follow: MonsterIce2, MonsterIce3, MonsterTree1, MonsterTree2 and TankEnemy, including their comments and TankEnemy's doc summary. Other subclasses probably reference it too and still need a search. There should be no behaviour change. A test should confirm that a slowed then released enemy, and a Tree monster hit twice below half HP, end up at the same speeds as before.